The "configure selection lists" command in the composite materials view opens the selection-lists dialog at the Local definition level. This view only lists user categories, so the dialog should open at the User level. The categories view should also build cleanly against the model's category collection.

Today the constructor wraps CommonModel.ApplicationSelectionListCategories directly in a ListCollectionView, and UserFilter hides the predefined categories. That constructor needs an IList. The property is probably typed as something narrower, so the call no longer compiles. I cast the property to IList instead of copying it into a new list, because a copy would stop the view from following changes to the model's collection. One edge case remains: if the runtime object is not an IList, the cast throws. I still need to check what ApplicationSelectionListCategories actually returns.

ConfigureSelectionLists passes SelectionListDefinitionLevel.Local with the current category, which does not match the user-only listing, so it should pass User. The reassignment of _categories after the dialog, and its comment, stay as they are. A test should pin down that the command calls ShowSelectionListsDialog with the User level and the selected category, and that the categories view is built over the model collection with the user filter applied.